The order-import routine of CLEORGSOR refers to SOLNONEXEventArgs, SOLNONEXException and SOLNONEXGroupBy, names that match nothing else in the entity layer. Elsewhere the layer uses the NTS-prefixed types. The document base raises RemoteEvent with NTSEventArgs, and hosts and the new test harness subscribe with that type. As things stand, importing open orders into a document cannot build and run against that layer. Its warnings, lock messages and yes/no questions never reach a host. The routine should use the same event, exception and grouping names as the rest, and keep its behaviour unchanged.

ImportaOrdini groups the selected rows on mo_tipork, mo_anno, mo_serie and mo_numord and returns False if the grouping fails. It then runs DocumentLockCheck once per order. When nControllaConcorrenzaOggetti is -1, it only warns that another operator has the document open. When it is 1, it sets bDocumentLockNoSave, reports that the import is cancelled and returns False. Later, for each row, it builds a question from strMsg and strMsg1, raises it as MSG_YESNO and reads RetValue. NO skips that row only. Failures go to the Catch block, which either throws or raises an event depending on GestErrorCallThrow.

Every one of these exits to the host uses SOLNONEXEventArgs, SOLNONEXException or oGr.SOLNONEXGroupBy. The base document class declares RemoteEvent with NTSEventArgs, and the test host's handler reads strTipo and strMsg from NTSEventArgs and writes RetValue. The SOLNONEX names are unclear and do not fit that contract. The fix is the obvious one: use NTSEventArgs, NTSException and NTSGroupBy, with the same arguments in the same order. The sibling part of CLEORGSOR that writes order rows needs the same treatment. That covers its ConvQuantUM message events and its Catch block, so the partial class is consistent. Any remaining SOLNONEX reference in the project probably still needs a search.

I considered the alternative of leaving the call sites alone and declaring SOLNONEX aliases or thin wrappers over the NTS types. That would keep two names for one thing. It would also leave RemoteEvent's signature at odds with what the routine constructs. A host subscribing with NTSEventArgs would still depend on the wrapper converting correctly, RetValue included. That matters most here, because ThrowRemoteEvent(e) followed by reading e.RetValue only works if the host writes back into the same object. Renaming at the call sites keeps a single event object passed by reference, so the answer flows back unchanged.

Nothing about behaviour should move. The message texts and their oApp.Tr ids stay as they are. So do the lock-check branches, the early return before any row is written when grouping fails, and the False returned after an error event. The variable e is declared once and reused for both questions, so its declared type has to change together with the two places that assign it. The ThrowRemoteEvent calls pass a new object inline, and those change too. The comment in the Catch block names the exception type, so it should name NTSException afterwards.

Edge cases worth keeping in mind: the lock path with value 1 must still set bDocumentLockNoSave before returning. The test host answers "YES" when its queue of answers is empty, so a test that wants NO must enqueue it explicitly. Both questions test only for "NO" in RetValue; any other reply counts as forcing the insert.

Tests built on the new fixture should pin this down. With a NO queued for the first question, the row is skipped, the import still returns True and the question text appears in the recorded messages. With the lock setting at 1 and an order held by someone else, the result is False, the "annullata" message is recorded and bDocumentLockNoSave is set. An error path with GestErrorCallThrow false should record a message and return False. A grouping failure should leave nothing written.